The graphics options menu is hard to read and risky to maintain because its locals carry meaningless names such as num, num2, num3, component, component2, array and array2. The same name means different things in different methods: num is an option count in one place, a preset count in another, and the previously selected preset in a third. Anyone changing the preset matching or the resolution/fullscreen wiring has to re-derive what each variable holds. I want the locals in this menu renamed for what they represent, with names used consistently across methods and no change in behaviour.

Right now the setup block builds graphicsMenuButtons from graphicsOptions, starting the loop at index 1. Index 1 is cast to GraphicsMenuButtonFullscreen and given only a label and the menu reference. Every later index gets its graphicsMenuOption and runs Init. After the loop, the resolution scroller's GraphicsMenuButtonResolution is fetched, pointed at the fullscreen button and initialised, and only then is the fullscreen button pointed back at it before its own Init call. The content height is set from the option count times the absolute yOffset, plus 20. FindPresetForCurrentSettings remembers the old selectedPreset and looks for a preset whose non-negative optionQualities all match each button's graphicsOptionsIndex. If nothing matches, it falls back to a CUSTOM entry at index presets.Length. ApplyPreset pushes the chosen preset's qualities when the index is below the preset count.

The problem is only naming, but it is a real hazard. In FindPresetForCurrentSettings, num is the previous preset, num2 is the option count and num3 is the preset count. In ApplyPreset, num is the preset count and num2 is the option count. In the reset methods, num is the option count. Someone skimming ApplyPreset after reading FindPresetForCurrentSettings could easily swap the two counts, and the per-preset length check compares the option count against each preset's optionQualities length. component and component2 hide the fact that one is a generic option button, cast to the fullscreen type at index 1, and the other is the resolution button. array and array2 hide that one label set includes CUSTOM and the other does not.

I'm using one vocabulary throughout the class. numOptions always means graphicsOptions.Length and numPresets always means presets.Length, whichever method they appear in. The saved selection becomes previousPreset, which makes the final guard read as what it is: reapply only when the matched preset differs from the one before. The per-iteration button becomes optionButton, and the post-loop one becomes resolutionButton. That mirrors the existing fullscreenButton field, and the cross-link lines now read symmetrically. The label arrays become labelsWithCustom and labels. I'm considering pulling the duplicated label-building loops into a helper, or introducing named constants for the resolution and fullscreen indices. I'm not doing either, because that would change structure rather than names and makes it harder to be confident nothing moved. Loop indices i, j, k, l stay as they are.

I need to be careful that every rename is purely textual. The comparisons and bounds must stay exactly the same: i < numOptions in the setup loop starting at 1, j >= numOptions for a full match, and selectedPreset < numPresets for the CUSTOM skip. The ordering of the cross-link and the two Init calls matters because the resolution and fullscreen buttons reference each other, so nothing moves. In FindPresetForCurrentSettings, the fallback still assigns numPresets to selectedPreset, so CUSTOM stays at the index just past the real presets. The label arrays are still sized from presets.Length directly, as before. The Unity truthiness checks on graphicsMenuButtons[i] in the reset loops remain as written. The SkipRename attribute on ApplyPreset concerns the method name, not locals, so it is unaffected.

Nothing outside this class should need updating, since only method locals change and no field, method or public member is renamed. Still, I'll search the project for any reflection or string lookups touching this menu to be sure.

Since behaviour must be identical, a test should lock down the observable results. With an option set whose values match one preset exactly, selectedPreset should equal that preset's index, the scroller labels should be the preset names without CUSTOM, and ApplyPreset should run only when the selection changed. With a mismatch, selectedPreset should equal the preset count and the labels should end in "CUSTOM". A preset with the wrong number of optionQualities should be skipped with the error logged. The content height should equal the option count times the absolute yOffset plus 20.